The sent-mail lookup in getKingSyncParams calls its loop variable tempReg, which says nothing about what it holds and makes the match-and-remove logic harder to follow. It should read clearly as a sent item, in line with the naming cleanup going on elsewhere in the add-in.

getKingSyncParams walks ListSent looking for a SentItemStruct whose Body and Subject equal those of the given mail. On a match it copies KingSyncParams into syncParams, removes that entry from ListSent and returns true. The loop variable is named tempReg, an unclear name that hides what it is. Nearby code is getting clearer names too, such as isStored for the EntryID check, itemClass for the late-bound Class value, and messageParameters for the split message. So I rename the variable to sentItem, which matches the element type, and leave the logic alone.

The rename stays inside the foreach body, so nothing outside the method needs to change. The remove-then-return pattern stays as it is, and its comment still holds: changing the collection inside the loop only works because the method returns right after. A test should confirm that a matching mail still yields its params, returns true and removes the entry. It should also confirm that a mail with no match leaves the list alone.